When one ship in a mining wing is destroyed while its wingmate is docked in a carrier, the game throws an error. It should instead keep the docked ship as the wing's only member, so that it can later be launched and go back to mining normally.

Whenever a wing changes, AAFlotilla rebuilds the wing's pack. It walks wing.wing and adds each ship's shipReal.gameObject to the group, and its own comment says every remaining ship must have a real instance or this throws. A docked ship has no shipReal. So when the undocked wingmate dies and the wing is regrouped around the docked survivor, the code dereferences null and the error handler fires. I will skip ships whose shipReal is null, since the carrier packs a docked ship when it launches. If no real ships are left, I return before calling bbcore.createPack, so no empty pack gets built.

I would rather guard at this point than drop the docked ship from the wing. The carrier still has to see that ship in carrier.wings so it can be launched. The test docks one ship of a mining wing, then kills the other with a huge takeDamage and steps the engine once. It asserts that no error was reported and that the carrier's wing now holds only the docked ship. It then launches that ship through the UI and checks that it ends up in the Mining state.